SkillTable's WriteDataDelegate names its outer loop variable `par`, which is unclear and does not match the `pair` style used elsewhere in the table and logic code being tidied now. Readers should see clear, consistent names. Serialization behaviour must not change.

WriteDataDelegate makes two passes over m_recordList, a map from int to SortedDictionary<int, SkillRecord>. The first pass adds up the inner dictionary counts and writes that total to the BinaryWriter. The second pass calls Write on every SkillRecord. The outer variable in both loops is `par`, a clipped name. The inner loop already uses `secPair`, so `pair` fits better, and it matches the renames going into GameLogicWave and other files in the same cleanup.

This is a pure rename. The count, the write order and the record format stay exactly the same, so any existing data files remain valid. Each foreach has its own scope, so reusing `pair` in both loops causes no clash. A test should write a table to a stream and check that the bytes match what the code produced before the rename.